Closing a tab sometimes activates the wrong tab, or none at all. When the neighbouring tab that should take over is the first one in the tab strip, the close logic treats it as "no next tab". Closing any tab should always hand focus to the correct neighbour, including the leftmost tab, so the toolbar and page stay in sync with a real, visible tab.

When a tab is closed, the handler finds the tab's Grid, either as the parent of the clicked close Image or as the parent of TagBor, and stores its position in tagSet.Children as number. Later, nextNumber is checked against 0 to mean "no next tab", which sets _next to null. Otherwise it fetches the next Grid with VisualTreeHelper.GetChild(tagSet, nextNumber), and in either case it then fetches the closing Grid with GetChild(tagSet, number). Because number is a zero-based child index, 0 means two things at once: "the first tab" and "no next tab". So when the neighbour is the first tab, _next is probably dropped and _TheCurrent is never moved to a real tab.

I will not pick a different sentinel such as -1, which would mean re-checking every comparison that uses nextNumber. Instead I will make number one-based at both places where it is computed (IndexOf plus 1) and subtract 1 at the two GetChild calls. The existing nextNumber == 0 test then keeps its meaning. Any other use of number or nextNumber in this method, such as bounds checks against the child count or the "last remaining tab" test, still needs a look so it agrees with the one-based value. I will also drop the unused TaldaDorAws using. A test should close tabs at the first, middle and last positions and check that _TheCurrent ends on the expected neighbour's Uid each time.